Room_26 hard-codes its story data. It checks for note 401 and creates wanted board 101 as bare numbers, and it embeds the banker's Russian bounty text and name as inline literals. Room_14 builds that same bounty, so the two rooms carry duplicate copies that can drift apart, and nobody reading the numbers can tell which note or bounty they mean. Room_26 should refer to notes, bounties, texts and character names through the project's shared named definitions, and it should behave exactly as it does today.

Right now Room_26 scans the saved notes for ID 401 and sets m_HasNote only if that note is read, which unlocks the shelf. When the key is picked up, it looks for wanted board 101 in the save. If the board is missing, it creates an ObjectiveDataVO and a WantedBoardDataVO under that ID. It fills in the Russian body text and "Банкир" as literals, marks the objective started and adds the board to the save. Room_14 creates the same board 101 with the identical text. Room_51 and NoteDataVO's note list are being moved over to named IDs and shared text constants in the same pass, so Room_26 has to follow to stay consistent.

I'll use the NoteDataID and WantedBoardDataID enum members for 401 and 101 and cast them to int, since the save VOs still store plain ints. The body text and name will come from WantedBoardConstants.BANKER_HAPPY_MINE and CharacterNameConstants.BANKER. Keeping the int casts, instead of changing the VO ID types, limits the change to readability and avoids touching save data. I'm also renaming the local `_map` to `_objective`, because it holds an objective, not a map. The shelf tween's temporary `t` goes too, and OnComplete(OpenSecretDoor) chains straight onto the DOMove. OpenSecretDoor still fires only after the one-second slide, and CompleteRoom still runs right away.

The main risk is a wrong mapping. COWBOY_WEST_DEAR_DAVY_AND_BETTY has to equal 401 and BANKER_HAPPY_MINE has to equal 101, or existing saves will stop matching. The shared constant also needs to hold the exact original text. A test should check that both enum values match the old numbers, and that a fresh save builds a board with the same text and name as before.